The player tests cover picking up keys and other pickups. Lore and perk pickups are not covered. The lore pickup should add experience and the perk pickup should raise a perk, and nothing checks either today. The tests also run with the engine's default persistent data path. Anything the game saves during a test therefore lands in a shared place, and it can leak between tests or test classes. Each test run should save into its own folder, and that folder should be removed afterwards. The pickup test should also confirm that lore grants experience and that a perk pickup upgrades a perk to level one.

Right now the test constructor resets the engine loop, sets up the Wii U platform, the gamepad and the stat manager, builds a stage, and lays a private floor away from the dungeon. Dispose clears stats and the game manager and resets the loop. Nothing sets EngineLoop.PersistentDataPath, so whatever the game writes, such as stats or unlocks, probably goes to a default location that every test shares. The stage and UI test classes set their own path, and this class should follow the same pattern.

For isolation I'll give each test instance its own saveFolder. It will sit under the temp path, with a GUID in its name so parallel runs can't collide. The constructor assigns it right after EngineLoop.Reset, because Reset could plausibly restore the default path. Dispose deletes the folder recursively, and only if it exists, because a test that saves nothing never creates it. The alternative is a single fixed folder cleaned on entry. I'm not taking it, since xUnit may run classes in parallel and a shared folder would race.

For the pickup test I'll extend the existing sequence after the key. Grabbing "Pickups/Lore" should bring Experience.Value to 10 plus GameGlobals.LoreExperience(0). The 10 is whatever earlier grabs in the same test already added, and that part still needs a check. For the perk, I'll subscribe to logic.PlayerPerks.OnSinglePerkUpgraded before grabbing "Pickups/Perk" and assert that the upgraded perk's Level is 1. If the event never fires, found stays null and the test throws, which still fails loudly. PlayerPerks.PlayerPerk is referenced through PlayerPerks, so the Logic.Perks using seems unneeded; I'll drop it if the build agrees. I'll also reword the floor comment so it's clear that the player, not the floor, faces +z.